The scripted "gui LABEL" command can't tell apart two OnGUI buttons that share a label, so only the first can be pressed. The debug pool screen draws two "Get" buttons, so a card can be taken but not given back. A press made where no such button is drawn also seems to linger and fire later on another screen. Presses should be aimed at one specific button and apply to the next frame only. The scene table should also stop expecting the lobby's front and shop controllers in the Tutorial scene.

Today the "gui" case hands the whole argument to GUILayout.Press and steps one frame. The header says that button "answers true once", which probably means the press waits until some button of that label asks for it. That has two effects. A press made in the Lobby, where nothing carries that label, can survive into Main and fire there. And when a label repeats, the first button to ask always takes the press. I'll let the script write LABEL#N. The case splits on '#' and passes the label and N, with N defaulting to 1, and the press is limited to the next frame. GUILayout.Press needs a matching two-argument form that counts buttons of that label as they are drawn and forgets the press after that frame. I'm keeping this in the command syntax rather than adding a new command, so existing "gui LABEL" lines keep working. A label that itself contains '#' would now be cut at it, and a non-numeric suffix makes int.Parse throw. That is acceptable for a test script, but the header comment has to document the form.

Separately, I'm dropping the Tutorial rows for CommonFront and Shop from the scene table, since the tutorial probably has no CommonFront. The tests should pin this down: At("CommonFront") is null in the tutorial. They should also check that a "gui Get" pressed in the Lobby leaves PoolsITest with no child, and that "gui Get#2" returns the card to the GameObjectPools transform.